The IFC4.3 Add2 category mapping has three problems. Instances of IfcBuiltElement and IfcBuiltElementType come back with an empty category, as if the classes were abstract, but IFC4.3 lets them be instantiated, so those objects currently fall out of categorisation. IfcWallStandardCase gets its own category instead of being treated as a wall. IfcElectricDistributionBoard and its type get their own category and predefined-type path instead of joining the distribution board family. These kinds should be categorised the same way as their common parent, consistent with the IFC4 and IFC2x3 importers.

Right now the IFC4.3 category switch lists IfcBuiltElement next to IfcProduct, IfcElement and IfcFeatureElement. It also lists IfcBuiltElementType among the abstract type classes. Every class in those groups returns MicroIfcTools.FullCategoryInfo.Null. That fits IFC4's abstract IfcBuildingElement, but in IFC4.3 the built element and its type can be instantiated. Files that use a plain IfcBuiltElement, for generic elements with no better class, end up with objects that have no category.

The fix for these two classes is to take them out of the Null group. Each should return a FullCategoryInfo that names its own IfcObjectDefinitionEnum value, IfcBuiltElement or IfcBuiltElementType. The shape should match the IfcProject entry: null property paths and null texts. Neither class has a PredefinedType attribute, so there is nothing to point at. I don't want to send them through Category(...) with an ObjectType path. None of the other attribute-less entries do that, and the categories should stay uniform. I'll put a short comment on the new cases saying why this differs from IFC4, so nobody later moves them back into the abstract group.

IfcWallStandardCase maps to its own IfcObjectDefinitionEnum.IfcWallStandardCase, even though it already reads IfcWall_PredefinedType. It is a deprecated geometric specialisation of a wall, so it should land in the IfcWall category. IfcElectricDistributionBoard has the same issue, and so does its type. IFC4.3 keeps it only for compatibility, and IfcDistributionBoard is the current class. Both should report the IfcDistributionBoard or IfcDistributionBoardType category and read their predefined text through IfcDistributionBoard_PredefinedType. If I change only the category and keep the old path, a later lookup would combine one category with another class's predefined-type column. Category and path have to move together.

The alternative is to leave these categories as they are and merge them further downstream. I'd rather fix it here, because the IFC4 mapping has the same leftovers. IfcSlabStandardCase and IfcWallStandardCase there still get their own categories, and IfcElectricDistributionBoard keeps its own category and path. Those should fold into IfcSlab, IfcWall and IfcDistributionBoard too. The IFC2x3 distribution-point branch for CONSUMERUNIT and DISTRIBUTIONBOARD should also use the distribution board category. Its window and door styles should point at the PredefinedType_WindowType and PredefinedType_DoorType paths instead of the style-specific ones. With every schema agreeing, a property table built from one schema reads the same as one built from another. Since category maps now carry these predefined texts, each schema's importer should also bring them into the diff, after property sets and before entity attributes.

One thing still needs a look. For the electric board, the value passed is e69.PredefinedType, which is probably the electric board's own enum. It will now be written under the distribution board path. I need to check that Category turns enum values into text, so that an electric board's text is a valid distribution board value. I expect the electric enum's literals to be a subset of the general one. I also need to make sure nothing else still uses the old IfcWallStandardCase or IfcElectricDistributionBoard category enums in a way that breaks once nothing produces them. Other derived cases that point at a parent, like IfcWallElementedCase, already work this way.

Tests should check four things. An IFC4.3 IfcBuiltElement and an IfcBuiltElementType get a non-null category with empty predefined and user text. An IfcWallStandardCase reports IfcWall with its predefined type kept. An IfcElectricDistributionBoard and its type report the distribution board category, path and predefined text. Abstract classes such as IfcElement and IfcElementType still return Null.